Both FHtmlHelpFunction overloads in EvnoVia each carry their own platform import of HtmlHelp from hhctrl.ocx. Help calls should instead go through the shared HtmlHelp routine in the Vcl layer, the same as other callers. That keeps the library load and marshalling in one place. The overloads' names, signatures and HWND annotations must stay as they are for existing callers.

Right now each FHtmlHelpFunction overload is a static extern declared with DllImport on hhctrl.ocx, entry point HtmlHelp, with Ansi strings. The first overload takes an IntPtr for structure or string data. The second takes a uint for ids and flags. This duplicates a binding that Elrevia.Vcl.HtmlHelp.Unit.HtmlHelp probably already provides. It also ties this code to its own marshalling choices rather than the shared ones. I am turning both overloads into ordinary static methods that forward all four arguments to Elrevia.Vcl.HtmlHelp.Unit.HtmlHelp and return its result. The HWND return and parameter attributes stay, so callers see the same surface.

The dwData type is the edge case. The shared HtmlHelp needs overloads that accept both IntPtr and uint, or the uint call could bind somewhere unintended. I still need to check that. I also need to confirm that its string marshalling matches the old Ansi behaviour. The DllImport attribute no longer appears in this code, so the InteropServices using may become unused. A test should check that each overload passes hwndCaller, pszFile, uCommand and dwData through unchanged and returns the shared routine's value.